Our scroller controllers each hook up their scroller's delegate inside whatever method first fills their list. That includes the rewards controller's Reset, which Unity also calls in the editor. Delegate wiring should not depend on which fill path runs first, and Reset should do nothing but clear the data.

Today `Reset` in the rewards controller builds a fresh `SmallList` and also sets `myScroller.Delegate = this`. `RefreshRewardsInScroller` calls `Reset` before it repopulates. The players controller and `CardsScrollController` repeat the same delegate assignment inside their fill methods, all to cover panels that fill before `Start` runs. `Reset` is also a Unity message, called in the editor when the component is added or reset. Touching `myScroller` there is probably wrong, and it may be null at that point. I want the delegate set in one dependable place per controller, and the fill paths should only handle data. Where that assignment moves still needs checking across the project. It has to run before any panel can fill a list.

Since `Reset` will only clear `_data`, I'll have `RefreshRewardsInScroller` assign a new `SmallList` directly instead of calling a Unity message from runtime code. Its behaviour of dropping rows added through `AddRewardToScroller` stays the same. A test should fill each scroller before its object has been active and confirm that `ReloadData` still finds its delegate.